The TransportPackageExtend entity types its LatSize and LngSize properties as Decimal, while the stored data for these columns is now text. Because the entity no longer matches the store, reading or saving these records either fails or forces callers to convert values that are really strings. The entity should expose LatSize and LngSize as required strings, in its properties and in its factory method, so that it agrees with the database. Other generated entities are being brought in line with the database in the same pass, and this one should match too.

Right now TransportPackageExtend declares LatSize and LngSize as non-nullable System.Decimal. The backing fields are Decimal, the OnLatSizeChanging and OnLngSizeChanging partial hooks take a Decimal, and the setters call the value-type overload StructuralObject.SetValidValue(value, propertyName). CreateTransportPackageExtend also takes both sizes as Decimal. The database column is probably now a string type, so the model and the store no longer agree. Several other entities in the same namespace are drifting from the schema in the same way: CustomerOrder2Shops freight fields and StockOutNotice.CreatedOn move from nullable to required, for example. So this is a schema sync, not a standalone design choice.

I could keep Decimal and convert at the edges, but the columns hold strings and the rest of this regeneration follows the database, so I'll make the entity match. Both properties become System.String, as do the private fields and the Changing hooks. The EdmScalarPropertyAttribute keeps IsNullable=false, which means the setters need the reference-type overload SetValidValue(value, false, name). That rejects null instead of quietly storing it. The factory signature changes to take strings for latSize and lngSize. The parameter order stays the same, so callers only see a type change.

The edge cases move. A Decimal could never be null, but a string can, and passing null to either setter or to the factory now throws. An empty string is accepted, and so is text that isn't numeric, because the entity does no format validation. Anything that parsed or did arithmetic on these values will now need explicit conversion.

Every caller of CreateTransportPackageExtend, and anything that reads or assigns LatSize or LngSize as decimals, will stop compiling and needs a look. The same goes for any hand-written partial class that implements OnLatSizeChanging or OnLngSizeChanging with a Decimal parameter. The conceptual model and mapping behind this class probably need the same type change, or the metadata will disagree at runtime. A test should round-trip a TransportPackageExtend with string sizes through the context and read them back unchanged. It should also check that assigning null to LatSize or LngSize raises an exception.